The local variables that receive GenLib.GetPackageDetails' out values are misleadingly named "fullName" and "platform", though they appear to hold an application identity and error information. Readers could mistake what builds the application user model ID. Clearer names are wanted, with no behaviour change.

Right now the activation path calls GenLib.GetPackageDetails with three out variables named fullName, version and platform. It then builds applicationUserModelId from currPackage.Id.FamilyName, a "!", and fullName. The comment calls that suffix the AppId, so the name fullName misdescribes it. The third out value is probably error information rather than a platform string. I will rename them to identity and errInfo. That keeps the call and the string concatenation exactly as they are, so the activated ID is unchanged. I prefer this to restructuring the call, because the goal is only to make the code read truthfully.

The same cleanup belongs in related spots. The catalog checksum code passes an out variable named shortDir to GenLib.GetFileHash, and that should also become errInfo. The installer has a redundant pkgPath alias, a misnamed lambda parameter and a stray double semicolon to tidy. A test should confirm that the activation ID still equals FamilyName!identity for an installed package.